Two tests in Jobs14Tests are fragile. The login helper relies on a fixed pause after requesting the SMS code. The face-restore test calls loadfaceInfo right after relaunching, without the face panel ever being opened, and with the selections already at the saved values. The tests should drive the app the way a user would and actually prove the saved hair and skin are restored.

LogInAndRestart clicks the "me" button, types the mobile number, clicks get-SMS, and then sleeps 0.3 seconds before typing the code and clicking login. The fixed wait is either too short on a slow run or wasted time on a fast one. The Until check on the "curAccount" PlayerPrefs key already waits for the real result of login. So I'll drop the "wait 0.3" and trust the app.Run sequence plus that check. It still needs a look whether getsmsBtn_OnClick must finish something async before smsInput accepts input. If it does, the Until guard catches the failure rather than hiding it.

In the face test, after app.Launch the test only calls facemainMgr.loadfaceInfo false. That skips opening the panel through FacePanelManager.tofaceBtn_OnClick and toShowfacemainPanel, so facemainMgr may not be set up the way it is for a user. It also never proves loading overwrites anything. I'll open the panel first and set the selections to values that differ from the saved ones, hair to 1 and skin to 2, before calling loadfaceInfo. That way the assert that hairid[0] and skinid[0] equal (3, 5) really pins the restore from saved data and not leftover state.